Requests that reach Civil 3D sometimes hang for good once the plugin enters serve mode on the command line. Work queued to AutoCAD's thread just before serve mode takes that thread never runs, because serve mode's own loop now holds the thread. Command-context work started while serving fails the same way. Separately, when a request is slow we cannot tell whether it was waiting for AutoCAD's thread or spending time committing transactions. We want every queued job to run exactly once whatever the timing, and each request's timing to show its wait and its commit time.

Today, when no serve-thread call is in progress, `CivilExecution` queues its work through `InCommandContextAsync`. That goes through `DrawingSession.InAppContextAsync`, which calls `marshaller.BeginInvoke` and then `ExecuteInCommandContextAsync`. Serve mode, in `PluginEntry.Serve`, takes AutoCAD's thread and loops over `PluginRuntime.ServeQueue`. A job passed to `BeginInvoke` before that loop starts sits in the marshaller's queue, and the loop probably keeps that queue from being pumped, so the caller's task never completes. Even if the job does run while serving, `ExecuteInCommandContextAsync` tries to enter a command context while serve mode already holds the command line, and that probably stalls too.

I will keep `BeginInvoke` and add a second route to each job instead of replacing the first. A job is recorded as pending when it is handed to the marshaller. On entry, serve mode pushes every pending job into its queue. `InAppContextAsync` also does this right after `BeginInvoke`, which covers the case where serve mode started between the two. Either route may now reach a job, so each job first removes itself from the pending set and returns if it was already gone. That way it runs once. If serve mode has ended and its queue is completed, adding a job throws `InvalidOperationException`. I ignore that, because the marshaller's own loop will run the job. While `ServeQueue` is set, both `InAppContextAsync` and `InCommandContextAsync` run the action in place, since the thread already sits on the command line serve mode holds.

For timing, I start the stopwatch before the serve-thread branch so both paths can measure wait time. I read `PluginLog.Timing.Value` up front because a callback on the host's thread may not carry it. Inside the command-context callback I set it again so the commit measured later lands on the right request. Commit time is added around `transaction.Commit()` here and in `ScriptContext`'s per-step commit. It accumulates because a script commits many times. When no timing is being collected, the value is null and nothing is recorded.

Tests should cover several cases. A job queued before `Serve` begins must run exactly once and complete its task. A job queued after serve mode ends must still run. A write inside serve mode must not stall. A timed request must report a nonzero wait and the summed commit time across script steps.